When a backup job sends its files to the cloud, empty folders in the source are lost, so the run folder in the cloud doesn't have the same tree a local copy would. Also, a missing local destination gives an error that doesn't say which folder path was meant.

The cloud upload loop walks the files under dataPath and uploads each one into the run folder. Any folders it needs come into being only as the parents of those files. A directory with no entries has no file to carry it, so it never shows up in the cloud. A local copy keeps such folders, which makes the two destinations disagree. After the file loop, I'll find every directory under dataPath that has no entries, at any depth, and call cloud.EnsureFolderPathAsync with its relative path under runFolderId. I'll wrap each call in _retryPolicy.ExecuteCloudAsync the same way the uploads are wrapped, so it gets the same retry and cancellation handling. The relative path has to use backslashes as separators, probably to match what EnsureFolderPathAsync splits on; that's worth checking. A tree of nested empty folders only needs its leaves, because creating a leaf makes its parents.

Separately, the DirectoryNotFoundException thrown when LocalDestinationResolver fails carries only resolution.Message. I'll append job.LocalFolderPath so the log shows the path that was tried. A test should back up a source that contains an empty subfolder, both nested and at the top level, to a cloud destination and assert those folders exist in the run folder.